In SoundManager's clean() method, the local list that holds finished sources is called `clips`. It actually holds AudioSource components that have stopped, not audio clips, so the name misleads anyone reading the code. I want a name that says what the list holds, with no change in behaviour.

Today clean() calls FindAll on `sounds` with a delegate that returns `!obj.isPlaying`, which gathers every source that is not playing into a list. It then loops over that list, removing each entry from `sounds` and passing it to Object.Destroy. The list is typed List<AudioSource>, but it is named `clips`. That suggests AudioClip assets and hides the fact that its members are the stopped sources being torn down. I will rename it `stopped` to match the predicate.

I could rewrite the loop around RemoveAll, but each element still has to be destroyed. The existing comment also explains why a separate list is used, so I keep the structure and only rename. Every use of the local inside the method has to change, and the `sounds` field is left alone. Nothing changes at runtime, so looping sources that were stopped are still destroyed. A test should check that clean() removes and destroys only sources that are not playing, and that playing ones stay in `sounds`.